Progress is never saved when the player leaves the game. The focus and quit handlers in the game startup do nothing, so money, upgrades and level progress are lost unless something else happens to write them. Saves should be written whenever the app goes to the background and when it quits.

Two more things are wrong in the game scene. The runtime data does not expose the camera container. The slingshot projectile queue is also set up before it is updated after a shot, when it should be updated first.

Today OnApplicationFocus has an empty body and OnApplicationQuit is blank, so nothing persists on exit. I will call Service<SaveService>.Get().Save() in both. In the focus handler I save only when focus is false. On mobile, losing focus is often the last reliable moment before the OS kills the process, and OnApplicationQuit may never fire there. Saving on every focus gain as well would only add redundant writes. I assume SaveService is registered before GameStartup's handlers can run, probably by the init scene's services setup, but I still need to check this. Saving twice on quit, once on focus loss and once on quit, should be harmless.

I also need the runtime data to carry a cameraContainer. I will take it from data.cameraTransform.GetComponent<CameraContainer>(). That means the camera object in the scene has to have that component, and the scene builder has to add it. For the slingshot, I will register the UpdateQueueAfterShot system before the Create system. Then within one frame, the queue is advanced after a shot before new projectiles are created.

Tests should check that a fresh load after a restart keeps money, upgrade levels and level progress.